The product report preview currently prints its header as the literal text "Products: {Category}": the expression is never evaluated. The same raw placeholder also ends up in the PDF export. When no category filter is given, the header should read "Products: All", both in the preview and in exported files. Users should see a meaningful title, not template syntax.

Right now the preview of Default.aspx with a fresh client renders the first page's header as "Products: {Category}". The PDF export also starts with "Pdf" and "Page 1: Page1", followed by that same raw "Products: {Category}" line. So the text component holding the header is copied verbatim and its "{Category}" expression is never evaluated. When the request carries no category, "All" should stand there as the value, and the title should read "Products: All". The fix probably belongs where the report is rendered, either where header text is built or where the category variable is resolved. Exactly which one still needs a look. Patching the test strings alone, or special-casing the preview path, would leave the export wrong, because both paths show the same text.

The data rows stay the same: "Tea (Drinks) 4.5", "Coffee (Drinks) 6" and "Bread (Bakery) 3.2" are still asserted unchanged. The second page stays "End of the list". The tests should pin "Products: All" in two places: in the first page of the preview reply, and at the start of the exported PDF text. The rest stays as it is: the Interactions attribute, the Content-Disposition filename "Products.pdf", and the InternalServerError on a second export with the same guid.